QUARITO synchronization fails on any organigramme row that has no collectivity code. A common case is a workshop or sub-service whose own cd_collectivite is NULL and that inherits its place from a parent unit through cd_orga_pere. These rows should be imported as DALROZO services like any other, keeping their number and name. A null collectivity should leave the service with its default collectivity instead of breaking the import. The synchronization test should cover such a row so that this does not regress.

The service import code in the QUARITO interface resolves an affected collectivity, collAff, for each organigramme entry. It then compares collAff.Id with serviceDALROZO.CollectiviteId to decide whether to reassign the collectivity. A new Service starts with a default CollectiviteId. The comment says the assignment is skipped only when the ids match. Nothing handles the case where collAff could not be resolved at all.

When cd_collectivite is NULL in quarito.organigramme, the lookup that feeds collAff probably returns null. Reading collAff.Id then throws, and the whole synchronization fails, not just that one row. Rows that hang under a direction through cd_orga_pere with no collectivity of their own seem legitimate in the source data, so the importer has to accept them.

The smallest fix is to guard the assignment: reassign only when collAff is non-null and its Id differs from the current CollectiviteId. The service then keeps whatever collectivity it already has, which is the default for a new one. I also update the comment so it states the null case. I could try to walk up cd_orga_pere to inherit the parent's collectivity. That changes how data is modelled and goes beyond stopping the crash, so I leave it out. For an existing service, a null collAff means we no longer overwrite a known collectivity with nothing. That is the conservative outcome. Other code that dereferences the collectivity for the same row may still need a look, but the test should expose it if so.

In the existing end-to-end test, which seeds a collectivite, a direction, an agent, a voie and batiments, I insert one more organigramme row for "S" + suffix. It has NULL cd_collectivite, cd_orga_pere pointing at the direction "O" + suffix, the label "Atelier " + suffix, and level '2'. After Synchronize, I assert that exactly one Service exists with Numero "S" + suffix and Nom "Atelier " + suffix. I place this assertion before the agent, voirie and batiment checks. Those checks must keep passing, which shows that the null-collectivity row neither aborts the run nor disturbs the other imports.